The tab control base class (and several neighbouring controls) is cluttered with casts that do nothing: DefaultValue attributes written with a string-cast null, appearance setters that cast both sides of an inequality to object, and a Rectangle cast on a value that probably already is one. They add noise, draw redundant-cast warnings from code analysis, and make readers wonder whether a cast is hiding some special meaning. The code should read plainly without the needless casts. Designer defaults, appearance-change notifications and tab-page sizing must behave exactly as they do now.

Across this class the pattern repeats. InitialSelectedTab and SelectedTab carry a DefaultValue attribute given a null cast to string. The setters for the pressed close button, scroll button, scroll track and selected tab appearances each decide whether to reassign the holder by comparing value and the holder's Appearance after casting both to object. The shared-controls page is resized with an explicit Rectangle cast on TabPageRect. I want to drop these casts so the intent is plain and redundant-cast warnings go away.

The DefaultValue case is the easy one. For a bare null argument the string overload of the DefaultValueAttribute constructor is more specific than the object overload, and the other single-argument overloads take value types, so overload resolution probably picks the same string constructor the cast names today. The designer default stays null either way. The Rectangle cast is only redundant if TabPageRect already returns Rectangle. It probably does, but I still need to check its declared type before removing the cast, because if it returned something with an explicit conversion the build would break.

The appearance comparisons need the most care. Casting both operands to object forces a reference comparison that skips any user-defined operator. Without the casts, `value != holder.Appearance` does the same thing only if the appearance type declares no == or != overload. A comment elsewhere in the codebase says the casts exist for exactly that reason, so I have to confirm the type has no such overload before treating the casts as noise. If it has one, the casts are doing real work and must stay. If it has none, the two forms are the same reference test. Assigning the same instance then still skips the update, and a different instance still gets stored and raises a change.

I could add pragma suppressions or keep the casts and explain them in comments. I'd rather remove them and apply the same cleanup in the sibling files: the other DefaultValue attributes, the tab-list button and trackbar appearance comparisons, the Rectangle and IUltraControl casts, and the int and float casts in the shadow and alpha code. Each needs the same check that the source type already matches the target. The nullable-decimal conditional that returns a bare null relies on a compiler new enough to target-type the conditional, so the language version needs confirming. A null passed to NotifyPropChange must not become ambiguous between overloads.

Tests should pin behaviour rather than syntax. Reflection should report a null DefaultValue for InitialSelectedTab and SelectedTab. Each appearance setter should raise no notification when given the instance it already holds, and should update and notify when given a different instance. The shared-controls page should still be sized to TabPageRect once initialization is over.